When a job sheet is set to use the user's location address, the address copy it links to is never saved. The job sheet ends up pointing at an address ID that has no stored record. That copy should be persisted so the job sheet references a real, complete address.

Right now, when js.UseUserLocationAddress is true, the code builds a new TAddress and copies Description, Line1, Line2, County, CountryCode, Notes and the rest over from LocationAddress. It then sets js.LocationAddressID to tempLocationAddress.ID. Nothing ever inserts that object, so the ID is probably unset or default. The job sheet links to an address that does not exist in storage, and the copied fields are lost.

My fix is to create the record first with Add_WithoutSiteRef(true), which should give the object a real ID before any field is filled in. Once the fields are copied, I call Update() to write them out, and only then assign the ID to the job sheet. I want a fresh row rather than reusing LocationAddress.ID, because the code deliberately makes a separate copy. It is probably meant to stay independent of later edits to the user's address. I haven't yet confirmed what the true argument to Add_WithoutSiteRef means, so I still need to check it. The else branch stays as it is.

A test should save a job sheet with UseUserLocationAddress set, then reload its LocationAddressID. It should find a stored address whose fields match the user's location address, and whose ID differs from the original.